The data-import loop's first pass claims every waiting row of the company, but a row meant for another target than a sales order should not stay claimed. It should be let go so it keeps waiting for its own import. Tests that detect the start of a pass must keep working once that happens.

This test calls Run_bw_DataImport and then polls DataImport for up to 60 seconds until the marker row has import_in_progress = 1. It takes that as the sign that the loop has begun a pass. Then it pumps for 2 more seconds and asserts that worker.IsBusy still holds. Once the loop releases rows that are not for sales orders, import_in_progress on such a row may go back to 0 shortly after the claim. The poll could then miss the short window and only stop at the 60-second limit. That makes the test slow and its timing meaningless. The same wait exists in a sibling test, which needs the same fix.

The claim also stamps import_date, and probably leaves it set when the row is let go. So "import_date IS NOT NULL" is a lasting sign that the pass has started, whatever happens to the flag afterwards. That is why I poll for it instead of the flag. The new test for the release relies on the same stamp. It should pin down that a waiting PurchaseOrder row ends the pass with imported and import_in_progress both 0, and that the loop stops after cancellation.